The local group management code creates machine principal contexts, group principals and user principals but never disposes them. This leaves their underlying directory resources to the finalizer, which lets handles build up in a long-running node engine. These objects should be released promptly when each create-group, add-member or remove-member operation finishes, whether it succeeds or fails.

Right now the group-creation path and both membership paths each call new PrincipalContext(ContextType.Machine) inside a try. The creation path then builds a GroupPrincipal on that context, and the membership paths get a user through FindUserBySamName(ctx, ...). None of these is disposed. They wrap native directory objects, so cleanup waits for the garbage collector. I'll switch them to using declarations rather than using blocks, which keeps the try bodies at their current indentation and scopes disposal to the end of the try. Disposal then happens on both normal exit and exceptions, before any catch runs. Declarations are disposed in reverse order, so the user goes before the context it was found in, which is the order I want. If FindUserBySamName can return null, a using on null is harmless, though the code may already throw on that.

The group in the membership paths comes from FindGroupBySamName, which looks it up in its own principal context. Disposing that group here would not release that helper's context, so how the helper manages its context still needs a look. Tests should confirm that creating a group still saves correctly, that adding an existing member still skips Save, and that removal still works now that disposal runs at the end of each try.